Navigating to the "previous" waiting chat lands on the same chat as "next", because both directions pick the chat with the later timestamp. Going back should pick the earlier-waiting chat, so that users can step backward through the chats that are waiting.

While scanning the chat nodes, the selection loop compares each candidate's ChatTimestamp with the current bestChat. When bGoToNext is true, it keeps the node whose timestamp is greater. The else branch, which is meant for "previous", uses the same greater-than comparison. Its comment even says "later waiting". So both directions converge on the same node. The comment in the next branch openly says this, but that describes the defect, not the intended design. The fix is to flip the comparison in the else branch to less-than and to correct both comments so they state that next keeps the later timestamp and previous keeps the earlier one.

Equal timestamps still keep the first best choice in both directions, because both comparisons are strict. I have not checked here how the candidate set is filtered relative to the current chat. That filtering probably decides whether "earlier" is the right criterion for the previous direction, and it needs a look. A test should set up several waiting chats with distinct timestamps and assert that previous and next select different, correctly ordered chats.